The server has no way to read the shop configuration from the configuration database. That covers the market packages (regular, level-up, premium and event), gacha and its grade and item groups, gem charges, gold exchange, admission purchases, mileage exchange, both guild shop tables, gacha rewards and servant piece store products. The server-side shop tables that look up products by market, product ID, code or character level have nothing to load from. Shop rows should load the same way the existing act, reward and raid data already does, so shop features can resolve what a player is buying.

The configuration data access class is a flat list of one-line accessors. Each one, like GetDataActRewardInfos or GetDataGuardianRaids, returns configurationDao.Select<T>() for one row type. Nothing in it covers shop data, so the shop lookup tables have no data source. The shop row classes (DataShopPackage, DataShopLevelupPackage, DataShopGemCharge and the rest) exist only as field holders.

I'll add one accessor per shop row type in the same one-line style. I could expose the DAO or a generic Select<T> to callers, but that would break the convention that every table gets a named entry point here, so I'll stay with the named accessors. Most follow the GetDataXxxs pattern. The DataGuildShop one is a property named GuildShopTable, probably because a caller reads it that way; I still need to check that caller. Like the methods, the property queries again on every access. The mileage row type is spelled DataShopMileageExchnage. The reason for that spelling is unclear, but the type is declared that way, so I reference it as is and keep the accessor name spelled correctly.

Select probably returns rows in storage order, so ordering is not something this layer promises. The table classes have to sort and index the rows themselves. The new shop table tests should pin this down. They insert level-up rows with characterLv 30, 10, 20 and premium rows with generalTypeCode 3, 1, 2. Then they expect indexed, first, last, previous and next lookups to follow the sorted order, and lookups for a market with no rows to return null. Beyond this file, the row classes, the table classes and those tests come along with this. Any place that loads tables at startup probably needs to wire the new tables in, and I still need to check that.